Running the intersection calculation fails when the intersecting layer is missing some optional fields. It happens when the layer has no description field, or no from-date and to-date fields matching the network's. Field lookups then return -1, and the code still reads row values at that index, so the whole run aborts. These layers should be handled without error. A missing description should just leave that part of the generated intersection name empty. Missing route dates should be treated as unbounded. Merged output should simply skip copying a description that isn't there.

Today the intersection loop reads `intersectingLayerSameNetworkFromDateFieldIndex` and `intersectingLayerSameNetworkToDateFieldIndex` straight through `intersectionRow.get_Value`. It also reads `calculationsIntersectingLayerDescriptionFieldIndex` the same way when building the intersection name. None of these indices is checked, so when the field doesn't exist on the intersecting layer the lookup yields -1 and `get_Value(-1)` throws. The date filter already treats a null `routeFromDate` or `routeToDate` as "no limit", via the `!HasValue` checks. The name concatenation also tolerates a null `intersectedLayerDescription`, producing the description plus `intersectionNameSeparator`. So the cleanest fix is to guard each read on the index being greater than -1 and fall back to null. That way the downstream logic needs no new branching.

The merged-field helper has a related problem. It computes `originalFieldIndex` from `FieldIndex(fieldName)` and then goes on to derive `mergedFieldIndex`, probably adjusting for the shape, length and area fields. For an absent field that math would turn -1 into some bogus positive index pointing at an unrelated column. Returning -1 immediately when `originalFieldIndex < 0` keeps the "not found" signal intact for callers. That seems better than throwing, since a missing description is a legitimate configuration.

That early return pushes work onto the callers. In the code that copies features between feature classes, `fromFC_descFieldIndex` comes from `getMergedTableFieldIndex` and is then fed into `toFC.Fields.get_Field`, which would fail on -1. So that remap has to be skipped when the index is negative. The `set_Value` for `toFC_descFieldIndex` also has to be skipped when the target has no description column. I'm leaving the ID, parent-description and date copies alone there. The ID field in particular is assumed to be required. Other callers of `getMergedTableFieldIndex` probably deserve a look for the same -1 assumption.

A test should run intersections against a layer lacking a description field and lacking date fields. It should confirm three things: the run completes, names come out as the parent description plus the separator with nothing after, and undated routes are never filtered out by the network date range. Layers that have all fields should produce exactly the same results as before.